The lock communicator no longer builds against the current shared MobileLockOne API models. The card download and delete code still uses the old names for error codes, change types and card types, and those names are gone. The card code needs to compile against the new models and keep its behaviour. A lock that reports it is out of card storage must still get the early Error download status. A card the lock says is already gone must still count as deleted. Cards with no cyclic config must still be sent as plain, non-cyclic cards. Until this is fixed, card downloads to these locks cannot ship.

The card path here refers to names from the old model layout. It checks `mlxEx.ErrorCode` against `DataValidationError.ErrCode.OutOfStorageCardCapacity` to send an early Error status through `EventSender.SendLockDownloadStatus`. The delete and modify calls pass `ChangeType.SetPart`. Both delete paths treat `DataValidationError.ErrCode.ResourceNotFound` as success, so they do not throw and the map row is still removed. The card item's `CardType` property returns `CardType.Cyclic` when `CyclicConfig` has entries and `CardType.Specified` otherwise. The shared models now have a single `ErrorCode` enum and renamed members, and the eKey and user files are being moved to the new names as well (`EKeyType.Normal`, `RemoteUnlock.Yes`/`No`, `ErrorCode.OK`, `ErrorCode.NotExistsKey`).

The fix is a direct mapping to the new names, not a rework of the logic. `OutOfStorageCardCapacity` becomes `ErrorCode.RunOutOfMemory`, `ResourceNotFound` becomes `ErrorCode.ICCardDoesNotExist`, and `CardType.Specified` becomes `CardType.Normal`, which matches the eKey side's `EKeyType.Normal`. For `ChangeType.SetPart` I use `ChangeType.viaGateway`. These locks are driven through the cloud and gateway, so that is probably the matching value, but I still need to confirm it against the API docs before relying on it. I could wrap the comparisons in a local translation layer, but the rest of the project is switching to the new enum directly, so a second vocabulary would only drift. I keep each condition's shape as it is: `errcode != 0` together with the specific not-found code still decides whether to throw.

The main risk is meaning, not syntax. `ICCardDoesNotExist` is narrower than a generic resource-not-found code. If the lock reports a missing card with a different code, the delete will now throw instead of cleaning up the map row, and that needs checking against the API's error list. Likewise, if the capacity failure can arrive as something other than `RunOutOfMemory`, the early Error status is silently skipped and the final status is the only signal. Every call site of `CardType` and `ChangeType` in the other card files still needs a look so nothing is left on an old name.

Tests should cover four cases. An `MLOException` carrying `RunOutOfMemory` must trigger the early Error status. A delete response with a nonzero `errcode` and `ICCardDoesNotExist` must not throw and must still remove the map row. Any other nonzero code must throw with the errcode and errmsg in the message. `CardType` must be `Normal` for null or empty `CyclicConfig` and `Cyclic` otherwise.